The 2D geometry helper types still carry an old "RFC" prefix: RFC2DVector, RFC2DValuePoint, RFC2DValueVector. Everything else sits in the LORRAVIA namespace and uses that naming. Mixing the two prefixes makes the code harder to search and read, and callers have to remember which name to use. The vector and point types should be named LORRAVIA2DVector, LORRAVIA2DValuePoint and LORRAVIA2DValueVector across the codebase. Behaviour must not change: angle arcs, label placement, load vectors and construction lines should draw exactly as before.

In this drawing file, the angle annotation builds two direction vectors from the vertex, point2, out toward point1 and point3. It normalizes both, then uses them to place the arc endpoints on screen. A third vector from viewpt2 to the arc midpoint pushes the label out along the bisector. A vector from midpt to composedPt decides whether the text is left- or right-aligned, based on the sign of its X. The segment-label path takes a normal vector from BCGeometry.GetNormalVector. All of these are declared as RFC2DVector. The job here is only to rename the type, not to touch the math.

I am doing a plain rename of the type rather than adding an alias or a subclass under the new name. Keeping both names alive would leave the inconsistency in place. A `using` alias per file would hide the real type name from anyone reading the code. The renamed type has to keep the same constructors, the (from, to) point pair and the (x, y) pair, plus Normalize, X and Y, so every call site stays the same apart from the name. BCGeometry.GetNormalVector's return type probably has to change in the same step, or the assignment here won't compile; I still need to look at it. The load-orientation code, the construction-line code that uses the value point and value vector types, and any other users need the same rename. I should search the whole solution, including XAML or reflection-based references, for leftover "RFC2D" strings.

Since nothing is meant to change at runtime, the main check is a clean build with no remaining references to the old names. A useful test pins down that GetLoadVector still returns (0, 1) for the vertical case and (-1, 0) for the horizontal case. A second test can check that the label alignment picks Left when the midpoint-to-text vector has positive X and Right otherwise.